In the test scene setup, slimes have no shape sprites to choose between, so a connected slime cannot show that it joins a neighbour. The animation tester citizen also sits at the origin. Slimes need placeholder sprites for each connection shape so tests can check that they join, and the tester needs a visible spot.

The scene builder makes the Slime prefab with its Slime and VerbInteraction_Slime components, a base "slime" sprite and a box collider. It gives the Slime component nothing in shapeSprites. When slimes join, the component probably picks a sprite from that list by connection count, so in the test scene there is nothing to swap to. The monster test now expects a slime with one connection to show "slime end". I fill shapeSprites with blank sprites named "slime " plus single, end, joined, three and four, in that order. The order probably matches the connection count from zero to four. Roads get a full sixteen-piece table keyed by side, but slimes seem to use a simpler list, so five shapes are enough. I should still check how Slime indexes shapeSprites.

The animation tester citizen is left at the origin. I set it to (5, 6, 0) so it sits in a clear place. That test now sets playanimation through the new "set" input, which finds the component by object name, so the object's "CitizenAnimationTester" name must stay. The test should pin down the "slime end" sprite name and that the happy animation state plays.